The container controller code is hard to read because its local names are generic or misleading. The variable holding a privileged-data resource is named as if it were a container owner. Secret Server responses are called `response1`. The name `secretResponse` is used for a folder lookup. Serialized payloads pass through a throwaway `obj` variable and responses through a throwaway `response1`. I want these locals to say what they hold, so the add, move and remove paths for secrets in containers are easier to follow and review. Behaviour must stay exactly the same.

This controller handles containers, which are Secret Server folders, and the privileged data inside them. Several paths follow the same pattern. They resolve a `UniqueResource`, GET the secret or folder from Secret Server, deserialize it, sometimes adjust `FolderId`, and PUT it back. Any failed response goes through `SSErrorResponse`. The logic is sound, but the names make it hard to see which response belongs to which call. In the validation loop over privileged data, the resolved resource is called `uniqueResourcecontainerOwner` even though the check right after it requires `ResourceType` to be "privilegeddata". A reader naturally assumes the wrong resource kind.

The worst case is the method that moves secrets into a container. It first fetches the folder into a variable named `secretResponse`, then fetches each secret into `response1`. That is backwards. I rename the folder fetch to `folderResponse`, which frees `secretResponse` for the per-secret GET. The validation loop gets the same `secretResponse` name, and its resource becomes `uniqueResourcePrivilegedData`. In the path that sets `FolderId` to -1, the lookup becomes simply `response`. That is the plainest name, but I still need to confirm that no other `response` is already in scope in that method. If one is, I need a different name. The compiler would flag a duplicate local in an enclosing scope anyway.

Next are the pass-through temporaries. In the create or update container branches, the code assigns `PutURI` or `PostURI` to `response1` and then copies it into the outer `response`. I assign straight to `response`. In three places, a payload is serialized into `var obj` and later copied into `string content` just before `PutJSONURI`. I serialize directly into `string content`, in `CreateContainerPatch` and in both secret-move paths. Each pair has no other use of the intermediate, so folding them changes nothing. Declaring `content` slightly earlier, before the `Uri` is built, does not change evaluation order in any way that matters.

I am deliberately not pulling the repeated "GET secret, tweak FolderId, PUT back" sequence into a shared helper, even though the duplication invites it. I also leave alone the repeated `await SSBaseUrl()` calls and the `else if (!x.IsSuccessStatusCode)` branch that only repeats the negation of its `if`. Those would be structural edits. This pass is meant to be renames and trivial inlining only, so it stays easy to verify and carries no behavioural risk. The same naming cleanup is happening in the sibling controllers. Examples there are `templateResponse`, `fields`, `reportId`, `updatedFolder`, and a simpler `is OkObjectResult` pattern. Keeping this file consistent with them is part of the point.

The edge cases are the ones that already exist, and they must behave identically afterwards. A privileged-data id that fails to resolve, or resolves to a different type, still returns `ResourceNotFound` with "The resource type does not match.". A secret whose deserialized `Id` is empty still yields "Secret is disabled.". Any non-success response from Secret Server is still passed to `SSErrorResponse` unchanged. Nothing public changes, so no callers need updating. The only things that could go wrong are renames I miss or a scope clash with the new names, and compilation catches both.

For tests, I want coverage that pins current behaviour rather than new features. Adding privileged data with a wrong-type id should return the type-mismatch not-found result. Moving a secret into a container should PUT the secret body with `FolderId` set to the fetched folder's `Id`. Removing it should PUT with `FolderId` -1. A failing folder GET should propagate through `SSErrorResponse` before any secret is touched. If those pass both before and after, the refactor is confirmed to be purely cosmetic.